The employee search screens list blacklisted employees alongside everyone else. They should be left out by default and shown only when asked for. Separately, looking up a retail customer by ID can also return an employee, when it should return only end customers with their addresses. Employees have their own lookup. Both behaviours need tests so they do not regress.

Today the employee search in the selection screens calls GetEmpleadosByFilter with the two trailing flags set to true, false. Blacklisted rows, which are clients with ListaNegra = 1, therefore show up. I am switching those callers to false, true. I read the first flag as controlling whether blacklisted employees are included. The second flag's exact meaning still needs a look in the facade before I lean on it. GetClienteRetailByID is typed to ClienteRetail, so an employee ID also resolves through it. Narrowing it to ClienteFinalRetail keeps employees on GetEmpleadoByID. Other callers that expect a ClienteRetail probably need checking.

In the tests I want both behaviours fixed. In the retail customer test, I read the customer back through GetClienteRetailByID and check that its single address is "Rivera", so the narrower type still loads Direcciones. In the employee filter test I blacklist beto with a direct SQL update. Then I search by "silva": with false, true only ana comes back, and with true, true both come back. That shows the flag really filters on ListaNegra and does not drop other rows.